Installing an update from the Info page does not work properly on a server whose folder names are case-sensitive. The update check looks for plugins and client libraries in lowercase "plugins" and "clients" folders, while the server folders are "Plugins" and "Clients". Installed files therefore land in the wrong place or are not recognised, and the same update is offered again and again. A ticked update should be installed into the right folder and then stop being offered.

In cUpdater the version comparison first checks the server path, then the server path plus "plugins\", then plus "clients\". If it finds a file it reads either the XMLVersion node of an XML plugin or the FileVersionInfo of a binary, and compares that with the offered version. The folder names are spelled in lowercase. The Info page already reads from VMCSPath & "Plugins\", so the rest of the product probably uses the capitalised names. On a case-sensitive file system the lowercase lookup misses the real files. The update then counts as missing and keeps being listed.

I am capitalising both folder names in every place cUpdater builds them: the File.Exists checks, the XmlDocument.Load call and the GetVersionInfo calls. The other option is to compare paths without regard to case. That would mean listing directories and still would not fix where files get written. The installer in UpdateFile also creates and writes into "plugins" and "clients", so it has to use "Plugins" and "Clients" too. Otherwise a freshly installed client library ends up in a folder the check never looks at. While I am there, the Info page's hard-coded C:\Temp\Visendo should come from the temp path. Its version check should read the extracted file itself, not a plugin path. I also need to change the service name in UpdateFile from "VisendoMCS Service" to "VisendoMCSService".

A test should install a ticked client library from Info.aspx. It should then show that the file sits under Clients with the offered version, and that the library disappears from the offer list. The service entry, which is at a lower version, should still be listed.